The firewall/port check never updates the main window. When it tests port 1433 against the server shown on screen, it reads and writes labels on a hidden, freshly created copy of the main form. The user never sees "Har kontakt", and the server name it reads may not match the one displayed. The check should use the visible window, and the test connection should be closed after use.

The brannmur class sets its Hovedskjermbilde field to a new Systemsjekk instance. That form is never shown. So when the port check reads Controls["lbl_bst_server"].Text and sets Controls["lbl_port1433"].Text, it works on this private copy's labels. The server name it reads is whatever that copy holds, probably the designer default rather than what the user entered. The success text goes nowhere visible. The fix is to look up the form that is already open through Application.OpenForms["Systemsjekk"]. That lookup works only if the form's Name is "Systemsjekk", which still needs a look in the designer. It also returns null if brannmur is created before the main window opens, so I need to check where the class is constructed. Passing the form in through a constructor would be more explicit, but it would change callers, and this fix stays within the one file.

The TcpClient from the successful connect is also never closed, so each check leaks a socket. Wrapping it in a using block releases it whether Connect succeeds or throws. Connect still blocks until it succeeds or the OS times out, and I am leaving that as it is here. A manual test should confirm that lbl_port1433 on the visible window shows "Har kontakt" when the server listens on 1433.